The test files each keep their own copies of the same small helpers: a few ways to write a solid-colour PNG, read a colour back from one, make an empty file below a folder, and set up a plug-in folder whose config.txt names a Kits folder. The window tests even reach into the catalogue tests' class for a file helper. Because the copies drift apart in small ways, setting up a test is repetitive and easy to get subtly different. These helpers should live in one shared place that every test file uses, and the window tests should use it. The tests must still check the same things.

Today the window tests build their data with private tools. `JanelaProgramaTestes.Png` writes a square PNG of one colour with the stb writer, and `Cor` decodes a PNG and returns its most common RGB triple. `PastaComKits` fills a Kits folder with eight coloured kits, then writes config.txt into a separate fresh folder. `Catalogo3Clubes` in `JanelaTestes` does the same folder setup by hand and borrows `CatalogoProgramaTestes.Arquivo` to make empty kit files. The partida and placar tests have their own PNG writers and config.txt setup, so the same steps exist in several shapes.

I'm moving the shared pieces into the helper file next to `Apoio.Rodar`. `Apoio` gains a call that makes a fresh plug-in folder and writes config.txt with the lines given. It also gets `Arquivo` for an empty or text file below a root, with folders made. `Figuras` moves there and gains a PNG-bytes builder and a writer, and `Solida` and `Pixel` probably move with it. Then this file can drop its `using System`, its `Png` and its `Cor`. `PastaComKits` writes each kit with `Figuras.Solida` as a 16 by 16 image in the same colour with alpha 255, and returns `Apoio.PastaCom(k)`. `Catalogo3Clubes` uses `Apoio.Arquivo` and sets `Plugin.Pasta` under the folder `PastaCom` returns. That removes its dependency on the catalogue test class.

I could instead make the existing `Png` and `Cor` shared. But the partida tests already work in `Color32` through `Figuras`, and one colour type across all tests reads better than byte tuples. So I'm adopting `Figuras` and dropping the tuple API. That changes one assertion. `Cor(vaga)` compared the dominant colour to (0, 0, 255). I'll replace it with `Figuras.Pixel(vaga, 31, 18)` compared to `new Color32(0, 0, 255, 255)`. This is a narrower check: it samples one point instead of taking the majority colour. So I have to be sure that point falls on the away kit's blue in the saved image, and that alpha really comes out 255 there. If the screenshot has transparency at that spot, the test fails for an unrelated reason.

There are a few details to watch. The old `PastaComKits` created a `pasta` folder up front, and the `PastaNova` call for the Kits folder came after it. With the new helper the plug-in folder is created after the kits, which should not matter because every folder is fresh. `PastaCom` writes with `WriteAllLines`, so config.txt always ends in a newline. Before, `Catalogo3Clubes` wrote the path with no newline, so the config reader must accept both. Its summary also says the first line that is not `idioma=` names the Kits folder, which fits these callers, since each passes just the path. `Apoio.Arquivo` converts '/' to the platform separator. I should check that the removed `CatalogoProgramaTestes.Arquivo` behaved the same, so the catalogue still finds `101_home_3d.png` and the others.

Other files have to move at the same time, or the build breaks. The partida tests lose their own `Figuras` and `Textura` and call the shared ones. The placar tests replace `Kit` with a striped PNG built from the shared builder. The catalogue tests probably drop their `Arquivo`, so every other caller of it needs a look. The shared file now needs `System.Collections`, `System.IO.Compression`, `System.Linq` and `UnityEngine`. It also picks up a coroutine runner, `Conduzir`, that other tests probably share.

No behaviour of the program changes, so no new test is needed. What has to hold is that the existing window tests still pass with the same meaning. The Team News run should still save 101's away kit for all three slots in selection.txt, show the blue away kit in the picker image, and read Beta's crest once. `Catalogo3Clubes` should still give a catalogue of three clubs with home and away each. I'll run the whole test project, because the moved helpers touch every file.